After Break is called on a blinking UI element, it can never blink again: every later blink ends immediately. Break should stop the current blink and restore the resting colour, and a later call to start blinking should work normally again.

Right now Blink(true) sets isActive and starts BlinkRoutine only when the effect isn't already active. Break sets image.color to restColor and sets breakCycle to true. Nothing ever clears breakCycle, so the coroutine probably sees the flag and exits at once on every future blink. Break also leaves isActive untouched, so if the routine was running when Break came in, later Blink(true) calls may be ignored. I'll clear breakCycle in the activation branch just before starting the coroutine. In Break I'll call StopAllCoroutines and reset isActive, so that the next Blink(true) starts cleanly.

I'm choosing an explicit stop over only letting the routine notice the flag. Otherwise, a Break followed quickly by Blink(true) could clear the flag before the old routine checks it, and two routines would run at once. Break can also run before image has been cached, so it should fetch the Image component itself if image is null. A test should blink, break, blink again, and assert that the colour cycles. It should also check that Break on a never-started effect doesn't throw.